The wrap-around logic in the scrolled shop carousel is hard to follow. Its local names are meaningless: `maxx`, `minn`, `xxx`, and an underscore-prefixed `_threshold` that looks like a field. Anyone touching this code has to work out what each one means first. I'd like these locals to say what they hold, with the carousel's behaviour left exactly as it is.

When an item's X drifts at least `_itemSize.Width * 3 + TouchableArea.X` from zero, the code scans every cached position in `items`. It keeps the greatest X in `maxx` and the smallest in `minn`. If the item left on the right (`value.X > 0`), it is placed one width left of the smallest. Otherwise it goes one width right of the greatest. The new coordinate sits in `xxx`, and the result is written back to `items[index]`. The comments already describe this, but the names don't.

I'll rename `_threshold` to `threshold`, since the underscore suggests a field and this is a local. `maxx` and `minn` become `rightmost` and `leftmost`, which match the comments, and `xxx` becomes `newX`. I'm not restructuring, for example by extracting the min/max scan into a helper or using LINQ Min/Max. That would change more than naming, and the `>=`/`<=` tie behaviour should stay as it is.

Every comparison, the starting element `values.First()`, the `direction` logic and the assignment order stay untouched. The names are local, so nothing outside this method needs changing. A test should confirm that scrolling past the threshold in either direction still gives the same new X as before, including when positions are tied.